When the search command fetches the user list and the server call fails, the exception escapes an async void handler and can take the application down. The user should instead see the error in a message box, and the search should simply not open.

onSearchCmd is an async void command handler. It awaits CFR.users(), projects the names into an array and passes them to SearchWindow. Nothing catches a failure from that call, whether it is a network error or a server-side exception. Because the handler is async void, an unhandled exception is probably rethrown on the dispatcher and can crash the app. Related hardening elsewhere, such as escaping query values and guarding a null version XML, reduces some of these failures but does not remove them.

I'll wrap only the fetch in a try/catch. On failure I show ex.Message in an error MessageBox titled "Search" and return before the window is built. A global dispatcher handler would hide where the error came from, and wrapping the whole method would also swallow faults from the dialog itself. The fetch is the only remote step. A test should make users() throw and check that the message box appears, no SearchWindow opens, and requestFilterChange is not raised.